For US branches, entering a short routing or FI code wipes the bank details too early. The short-length rule fits other countries but not US. Also, re-focusing the account number field leaves a stale error message showing. Both should behave correctly.

FocusAccountNumber currently clears AccountNumberConfirm and sets HideAccountNumber to false. It leaves AccountNumberError untouched, so an old validation message stays visible while the user re-enters the number. I'll clear that error in the same place and move the HideAccountNumber reset after the confirm reset. Property change notifications then fire in a sensible order.

The FI code handler treats any PayoutAccountFICode shorter than _fiCodeLength as invalid. It resets _rtgs and PayoutAccountBankName, and probably other bank fields below. For US branches that length assumption probably doesn't hold, so I'll skip the check when App.Branch.Country is "US". Adding a separate US length constant would need knowledge I don't have. The existing comment says PayoutAccountFICode must not be null, and that still applies to non-US branches. For US, the && short-circuit avoids reading Length at all. Whatever the US path does with a short code still needs a look. Tests should cover three things: a US branch with a short code keeps the bank name, a non-US branch still clears it, and focusing the field clears AccountNumberError.